Under dotnet test on Mono, the program's folder is the test host's folder, and it persists between runs. Each test class that opens Principal copies ICO images into it on its own, and the databases come from a per-class fixture. Files from earlier runs leak into later ones, and every class repeats the same setup. The program folder should be prepared once per run from fresh built copies and cleaned up afterwards.

Right now BarGraphTests implements IClassFixture<DatabaseFixture>, and its constructor creates the ICO folder under Application.StartupPath. It then copies Window.png there from the build output before it constructs Principal. LoggerTests and the gallery and trend tests do the same. Some copy only if the file is missing, so a stale copy from an earlier run can survive. Since I am moving the database copy and the ICO copy into a single framework-level step, this class no longer needs DatabaseFixture. It also no longer needs its own icon copy. That step runs once before any test class, after clearing db, ICO, temp, Saved and conf, and the folders are removed when the run ends.

So BarGraphTests keeps only DeviceFixture and IDisposable. Its constructor inserts the model's registers, writes the device registers and opens Principal. Assertions that used DatabaseFixture.Db elsewhere now point at the shared location. Whatever the tests insert into the database, they should delete in Dispose, because the fresh copy is made only once per run. This class's Dispose probably still needs a check for that. A test should confirm that Principal still shows without messages, which means the icon is present at startup.